The USB device management code compares device identifiers against bare numbers, such as 0x9212, 0x9213 and 0x3001 for product IDs and 2 or 3 for notification types. The same product appears as hex in one place and as decimal in another (37394 and 37395 for the White IDs). That makes it hard to see which device or message a check refers to. It also invites mismatches when an ID changes. Every such check should refer to the product or notification by name, and device behaviour should stay exactly the same.

In this file, SetUSBDFURTDevice skips taking the product name from usbDFURTDevice when the PID is 0x9212 or 0x9213. It copies ProductName into Name when the PID is 0x3001, and the DFU path does the same 0x3001 check. The interrupt notification handler treats a 4-byte report whose second byte is 2 as a Wi-Fi notification and 3 as a remote-controller status. None of this says which device or message is meant. Elsewhere the same White PIDs appear in decimal, the CYDEZO vendor ID 0x095D is written inline, and FILE_FLAG_OVERLAPPED is a raw 0x40000000 with a comment.

I'll use the named values the project already has or is gaining: USBProductId.White, WhiteDFU and Slash, NOTIFY_TYPE.UTOPIA_WIFI and UTOPIA_REMOTECONTROLLER_STATUS, CYDEZODeviceFactory.DEV_CYDEZO_VID, and Win32Api.NativeFileFlag. I'm not adding separate local constants per file, because that would just spread the duplication. The enums are compared against int Pid and byte fields, so each use needs an explicit (int) cast. The mapping has to be exact: White must be 0x9212 (37394), WhiteDFU 0x9213 (37395), Slash 0x3001, and the two notify values must be 2 and 3. One subtle spot is the HID report logging. It checks deviceID.Contains on the hex string of the product ID, so the cast value must format as "3001" with ToString("X").

The outcome should be purely a rename with no behaviour change. A test should feed the enum values back as their old literals and confirm name assignment and notification dispatch for PIDs 0x9212, 0x9213 and 0x3001 and notify bytes 2 and 3. The rest of the project probably needs a search for leftover literals.